The ACK button on the UART tab is still named with the designer default "button1", and its click handler lives in a region labelled "Not Used". In fact, this button sends the ACK command to the board and is covered by a UI test. The generic name hides what the control does, and the region label misleads anyone reading the form code. The button should carry a name that says it sends an acknowledge, and the handler should sit under an honest heading. Its behaviour must not change.

Right now the form's designer code creates a Button field called button1. It adds the button to tabUART at location 290,175 with size 75,30 and text "ACK", and wires its Click to button1_Click. That handler calls comm.WriteData with "ACK" padded by trailing spaces to the I2C header width, and it sits inside a "Not Used" region. The test AckButtonAsksTheBoardItsName finds the control by the name "button1". So the name is the only handle the test and code share, and it says nothing about the button's purpose.

I'll rename the control to cmdAck and the handler to cmdAck_Click, which fits the cmd prefix convention for command buttons. I have to change all of these together. That means the field declaration, the constructor line, the Controls.Add on tabUART, the Location, Size and Text assignments, the Name property string, and the event hookup. The handler in the form's code file changes too, and its region becomes "Acknowledge". The Name string matters on its own, apart from the field name. The test looks the control up by that string, so a half-rename would build fine but break the lookup at runtime. Location, Size, Text and the padded payload stay as they are.

An alternative would be to leave button1 and just add a comment. But the test helper finds controls by name, and "button1" reads as an unused designer leftover, which is the very confusion the region label already shows. I'll also grep the rest of the project for other references to button1 or button1_Click, such as resource files or other handlers, before finishing. The existing test, updated to click "cmdAck", should still check that the board receives "ACK" and that the log shows the "[VELDATRO<-PC] ACK " line.